New element IDs all look alike in their short form: the views and the merged CSV output show only the part before the '-', and today that is just the prefix. Elements of the same kind cannot be told apart there. Each element's short form should be distinct.

Right now CreateNewID builds the ID as the prefix, a '-', then the 32 hex digits of a fresh Guid. Everything that shortens an ID cuts at the first '-', so the short form is only the prefix. Every element made with the same prefix gets the same label. I do not want to touch each place that shortens IDs; they probably all share this convention. So I move the '-' instead: the prefix, the first 8 hex digits, a '-', then the other 24. The full ID still holds all 32 digits, so its uniqueness is unchanged. The short form now carries 8 random hex digits, which should tell the elements apart, though they are not strictly guaranteed to be unique.

Some things still need a look. If a prefix itself contains a '-', the cut happens too early. IDs already saved in the old form still have a bare prefix as their short form. Any parser that expects '-' straight after the prefix has to be checked. A test should pin down the format (prefix, 8 hex digits, '-', 24 hex digits) and check that two new IDs get different short forms.